Several UI mediator and item scripts import the ALDAREX namespace wholesale just to reach FaceCenter and GameDataMgr. This one does it for OpenVipFace and CloseQianDaoQueRen. These files should stop importing that namespace while keeping the same behaviour, so the dependency is explicit and unrelated names from it cannot clash or be picked up by accident.

This mediator has a `using ALDAREX;` at the top, and its only uses of that namespace are the two unqualified FaceCenter calls. queRenClick calls OpenVipFace(1, false, 0u), and closeClick calls CloseQianDaoQueRen. One sibling file already writes ALDAREX.GameDataMgr in full next to the bare import, so the codebase is inconsistent. I drop the using and qualify both calls as ALDAREX.FaceCenter. The arguments stay exactly as they are, so the calls do the same thing.

I could alias the type or keep the import and live with it. Full qualification matches what one other mediator already does for GameDataMgr and keeps each call site self-describing. The same treatment goes across the other UI files: CrossBoss live/inspire, ChargeMall, the recharge and VIP gift items. A few of them also shed imports they never used. The risk is missing an unqualified reference somewhere, and the compiler will catch that. A test only needs to confirm that the project builds and that the confirm and close buttons still open the VIP face and close the panel.